The side bar in-call view still casts the web view panel to UIElement before adding it to or removing it from the side view container. The cast is redundant and clutters the code. I want it gone, as part of a wider cleanup of redundant casts and temporaries, with no change in behaviour.

When the RPWS web view panel is attached, the code hides ViewUtils._RpwsWebViewPanel, sets its Canvas z-index to 99, and marks it draggable through DragCanvas. It then passes it to sideViewContainer.Children.Add with an explicit (UIElement) cast. RemoveWebView checks HasPanel for the RpwsWebView type and calls Children.Remove with the same cast. The panel's static type is probably already a UIElement subclass, and the calls to Canvas.SetZIndex and DragCanvas.SetCanBeDragged on it suggest as much. If so, the cast is an implicit upcast and does nothing.

I'm dropping the cast at both call sites rather than adding a typed local or a helper, because removing noise is the whole point. The same cleanup is happening elsewhere, with redundant (object) and view-model casts, `? true : false`, and needless temporaries. The only risk is if _RpwsWebViewPanel's declared type weren't assignable to UIElement, so I need to check its declaration, and the compiler would catch that anyway. Behaviour is unchanged, so the existing add/remove paths only need to keep building and working.